Setting up VM600 serialization today means calling each per-module registration routine (MPC4 variants, RLC16, CPU, XMC, readback configuration, serializers) one by one. That is easy to get wrong or leave incomplete. Callers want one public call on SerializationRegister that registers everything in a consistent order.

SerializationRegister is a static partial class whose registration work is spread over separate methods: RegisterMpc4g2Definitions, the Standard and Sil variants, RegisterRlc16Definitions, RegisterCpuDefinitions, RegisterXmcDefinitions, RegisterVm600ReadbackConfigurationDefinitions and RegisterSerializers. Probably each lives in its own partial file. Any caller has to know the whole set and invoke it, so a new module or a missed call silently leaves definitions unregistered. I'll add one public static RegisterDefinitions that calls them in a fixed order: the MPC4 definitions first, then the other modules and the readback configuration, and RegisterSerializers last. Serializers probably depend on the definitions already being present, so that ordering matters.

Before this, I need to check that every one of those methods is reachable from this partial and that each tolerates being called twice, since existing call sites may still call them individually. The comment about 211 entries suggests the registry counts entries, so double registration could throw or duplicate. Other callers should move to the single entry point. A test should call RegisterDefinitions and assert that the expected definitions and serializers resolve from the registry.